Package installation and package search only read the nuget.config that sits next to the application. Feeds and credentials set in parent-directory configs, the user's NuGet config or the machine-wide config are ignored. As a result, private or corporate feeds configured the normal NuGet way cannot be used without editing the deployed files. Both operations should follow standard NuGet config discovery.

Both the install path and SearchForPackagesAsync call Settings.LoadDefaultSettings with AppContext.BaseDirectory and the explicit config file name "nuget.config". As I understand NuGet's API, passing a config file name makes it load only that specific file from the root, skipping the parent-directory walk and the user and machine configs. So a feed defined anywhere but beside the binaries is invisible to PackageSourceProvider. Dropping the file-name argument keeps BaseDirectory as the starting root but restores the default hierarchy. I'd rather do that than add our own extra lookup paths, which would diverge from what users expect from NuGet.

The side effect is that feeds now depend on the machine as well as the deployed files. I'll update the comment at the install site to say that. Tests are probably hard to write against real user config. If feasible, I'd pin down that a source defined in a parent-directory nuget.config shows up in both install and search. It is also worth checking whether other callers pass the explicit file name.